When saving a farmer or loading the farmer list fails because the service is unreachable, the app shows nothing and the user cannot tell the data was not saved or loaded. The failure should be reported. A null farmer list from the service should display as empty, with "No Record Found.", and search should still work.

Today the send path and the farmer-list load both wrap the service call in an empty catch that swallows the exception, so an unreachable service leaves the screen as it was with no feedback. In the list load, `_list_Farmer = res` is set on the worker thread before the UI-thread update, which lets scroll paging read the new list early. A null result passes the `!= null` check, then throws on `_list_Farmer.Count`, and that throw is swallowed, so the old list stays on screen. I will catch the exception and show `MyMessageForm().Failure_Message` on the UI thread in both places. I will also move the assignment into the UI-thread block and coerce null to an empty list, rather than only adding a null guard, so paging and display work on the same list.

The tests pin these down. Pointing the service URL at an unreachable port should produce the "Failure" dialog both on save and on view. A helper service that answers every call with null should give "Total Farmer : 0" and "No Record Found.", and querying svFarmer afterwards should still report zero rather than crash.